Searching for a word across a page range never looks at the last page of that range. Hits that exist only on the end page are missed, so the user gets "not found" or skips those hits. The search should cover the end page too, inclusive.

The loop walks a PageIterator from startPageIterator and stops when it equals endPageIterator. That end iterator comes from pdfDoc.GetPageIterator(endPage), so the page at endPage is the stop point and is never processed. The range is half-open while callers treat endPage as inclusive. That matters for single-page searches where startPage equals endPage, and it probably matters for the new F3 "next hits" path that searches onward from the page of the current hits. In a single-page search both iterators are equal and the loop body never runs.

The smallest fix is to build the end iterator from endPage + 1 so the existing != comparison runs through the last page. I prefer that to changing the loop condition, because iterators are only compared for equality here. When endPage is the document's last page, endPage + 1 should probably give the past-the-end iterator, but I still need to confirm how GetPageIterator handles an index past the page count. I also need to check whether any caller already passes endPage + 1 to work around this. A test should search a one-page range and a range whose only hit is on its final page, and expect both hits to be found.